Nothing written through LogHelper ever shows up. The logger is looked up by name, but log4net is never configured, so the XML configuration file beside the program is never read. Logging should work out of the box from that file, with no setup required from the caller.

Today LogHelper only asks LogManager for a logger named "log4net-SELTEVIAStorageManager.xml". The doc comment says the log4net configuration must define a logger with that name. Nothing in the class ever loads a configuration, though, so the repository stays unconfigured and WriteLog produces no output. The logger's name is already the file name of the XML config beside the program. That gives me a natural way to find it: combine AppDomain.CurrentDomain.BaseDirectory with loginfo.Logger.Name.

I'll put the configuration in a static constructor on LogHelper. That way it runs exactly once, before loginfo is first used, and every caller gets it without remembering a setup call. I'll configure the repository that belongs to LogHelper's assembly, which the newer log4net API requires, rather than relying on a default repository. If the file is missing, XmlConfigurator probably just leaves logging unconfigured, which is no worse than today; I still need to check that it doesn't throw from the type initializer. The doc comment needs rewriting to say the name doubles as the config file name. A test should write a line with a config file present next to the binary and confirm that the appender receives it.